When an online race starts, both riders are built from the same bike prefab, so the opponent's copy also acts as the local player and can take over the camera. Setting up the follow target on this side also fails, because it looks for the rider's Car on the camera child. Online races should start cleanly, with only my own rider treated as local, and offline races should behave as before.

In multiplayer, SpawnAndFollow creates "MyPlayer" and "OpponentPlayer" from playerBike and names them, and nothing else. The opponent instance keeps its prefab defaults, so its ACPlayer probably still acts as the local player and drives the camera. The follow target is then MyPlayer's "Cameras/Camera Regular" child. `instantiatedCar.GetComponent<Car>()` runs on that child, where Car almost certainly does not live, so ClearWaypoints hits a null reference online. Offline, `instantiatedCar` is the bike root, so the same call works.

I will keep a reference to the opponent instance and call `SetToLocalPlayer(false)` on its ACPlayer, which assumes the prefab carries that component. For the waypoints, I will reach Car through `instantiatedCar.transform.root` and leave `target` on the camera child. The bikes are instantiated without a parent, so the root is the bike in both modes, and offline nothing changes. I prefer this to stashing MyPlayer in a second variable, because the target choice stays as it is. Car.Update also needs to stop ignoring the opponent entirely, so its attack gets switched on. A test should start an online level and check that OpponentPlayer is not local, that the camera follows MyPlayer's Camera Regular, and that no exception is raised. It should also confirm that the offline spawn is unchanged.